The product search is opened with a long, inconsistent list of per-screen modes. Many of them express the same thing: a plain search, a sale-side search, a purchase-side search, or a production search. Callers should pick from a small, consistent set, so each window opens the search in a mode that matches its purpose.

In this window, callSearchProduto opens ProdutoSearchUI with WINDOWS_PROD_SEARCH.P01_CTRL_C and passes false as the last argument. The name P01_CTRL_C is unclear. It says nothing about how the search should behave here. Other callers have the same problem, with modes like DEFAULT, PROD_SEARCH_MENU, COMERCIAL and VENDA_ITEM. Those are being folded into PADRAO, SAIDA, ENTRADA and PRODUCAO. This screen does not need a sale-specific filter, so I'm mapping it to PADRAO, the generic mode the Gourmet kit and fuel-channel screens also use. SAIDA would fit only if this lookup had to restrict to sale items, and nothing around the call suggests that.

The rest of the call stays as it is: the filter, superBuscaProdutoParameter, the false flag, and the way selectedObject is handled after ShowDialog. Every other reference to the old enum members has to move to the new ones too, or the build breaks. Probably ProdutoSearchUI's handling of the mode needs a look as well. A test should confirm this window opens the search in PADRAO mode and that closing without a choice still behaves as before.